When a module is clicked, GlobalMethod looks up the module's code to decide whether to switch phase. Today it reads the code by indexing the InfoModel directly, and this probably does not build or does not return the module's current code. The lookup should return that code, so the phase switch for code 3 happens correctly both when entering a page and when switching back.

In GlobalMethod, both the switch-into path and the switch-back path get the selected InfoModel from GlobalData.listInfoModel. They then index it directly, with tempInfoModel(iModuleClickedForModuleNo) and tempInfoModel(iModuleClickedForPage), and compare the result with 3 to decide whether to call SwitchIntoNewPhase or SwitchBackOriginalPhaseIfExist. That parenthesized call needs a default member on InfoModel that returns the module's code as an Integer. InfoModel probably has no such member, or it is not meant for this, so I will call the explicit accessor GetModuleCurrentCode in both places.

I am not adding a default property to InfoModel. That would hide what is being read, and the other call sites would still be ambiguous. In the back path, the local iModuleClickedForPage shadows the shared variable of the same name. That is intended, because the value comes from PageConvertToModuleNo(tempPage).

I still need to check that GetModuleCurrentCode exists with an Integer index and returns the code and not the slot count. A test should check that clicking a module whose code is 3 switches phase and that other codes do not.